Navigation from the main page is broken. The settings page and the compress-and-upload page now sit at the application root, but the main page still sends users into the old UserControl folder, so those links fail. The main page's list of default triggers also still names the SenseCore trigger, when the pedometer update trigger belongs in that set. The method that ends just before the notification settings handler should also put the app's secondary tile in place when it finishes.

The main page walks every value of BackgroundTaskUtils.SenseTrigger and treats a fixed subset specially: SenseCore, walking, biking, in-vehicle and other activity. SenseCore does not fit the trigger table in BackgroundTaskUtils, whose keys run from PedometerUpdate through OtherActivity. The pedometer trigger is probably the one meant to be in that group, so I replace SenseCore with PedometerUpdate in the condition and leave the other four alone. I still need to look at the enum: if SenseCore is gone, this line stops compiling, and if it remains, something else may still depend on it. I also need to check that the body of the loop, which I am not changing, handles the pedometer entry correctly.

The pages have moved to the root. Settings_click and the compress prompt must therefore navigate to "/AppSetting.xaml" and "/CompressData.xaml?Source=…", keeping the query string as it is. The compress page builds its SendData link the same way and is being fixed alongside. At the end of the method that comes before NotificationSettings_click I add a call to CreateSecondaryTile. I need to check whether that helper leaves an existing tile alone, so that running the method twice does not try to pin a second tile.

A test should confirm three things: each navigation URI resolves to a real page, the pedometer trigger falls into the special set, and the tile is created exactly once.